Card faces in the hand are built in two places that disagree. One face has the name, rarity, owned count and placement markers. The other has the name, owned count, placement markers, the custom container and the count's backing. Which face a card gets depends on which setup runs first, so a card can end up without the rarity label or without the container where the super unit's wake UI goes. Cards set up here also get a drag with no target. Every card should get one complete face and a drag that actually moves it.

In this file, the block that builds the time bar calls BldCardFace to make a fresh "CardFace" prefab. That face has a UIPanel and a CardPackCard with CardName, CardRarity, CardsOwned and the Valid/Invalid markers. The block passes that face to BldUpgradeCard and to BldHandCard for every card in Prefabs.Cards. BldHandCard only fills HandUIPrefab and PlacementUIPrefab when they are null. It adds a UIDragObject but never sets its target, and adds a BoxCollider if there is no Collider. The theme card borrows Prefabs.Cards[0].HandUIPrefab, so its face depends on whatever that first card happened to receive earlier.

The other partial file has its own CdHandCard, which builds a "CardHandUI" face. That face has CustomUIContainer and, per card, CardsOwnedBG, but no CardRarity. It also replaces faces that lack the needed components and sets the drag target. The two paths race. Whichever runs first assigns HandUIPrefab, and the other's null check then leaves it alone. So a card can carry a face with no rarity label, or one with no Custom container for the wake UI. This file's version also leaves drags that lift nothing. On top of that, BldCardFace makes a new prefab every time the block runs, even though prefabs outlive the scene.

I want one face holding the union of parts: name, rarity, owned count, CardsOwnedBG, Valid, Invalid and Custom. It should be built once and cached in a static field so repeated scene setups reuse it. One HandCard routine should do what CdHandCard did: replace a missing hand face or one without CardPackCard, replace a placement prefab without UIPanel, add the collider, and fetch or add the UIDragObject and set its target to the card's transform when it has none. That means BldCardFace and BldHandCard go away here. BldUpgradeCard drops its face parameter. The theme card calls HandCard instead of reaching into Prefabs.Cards[0]. In the other file, CdHandCard and cdHandFace go away and its callers use HandCard. I could also just patch each builder to add the missing parts, but keeping two builders in step is the bug itself.

Edge cases: a card that arrives with a real HandUIPrefab that has CardPackCard keeps it. Setting CardsOwnedBG once on the shared face replaces the old per-card fix-up, which covered whichever hand face each card carried. Since the face is shared, nothing per card should be written onto it.

The face's name changes from CardHandUI to CardFace, so the test that finds the super unit's wake UI must use the path ".../CardSuperTechBot1/CardFace(Clone)/Custom/CardWakeUI". That test should keep checking that the wake cost label and button resolve under Custom, which only works if the merged face carries the container. A further check could confirm that a card's drag target is its own transform.